When the generator emits the SQL step that picks an ID from a related business entity, the subquery reads the whole related table. With several concurrent or unrelated rows, it can pick a row that has nothing to do with the current record. The ID lookup should be limited to rows that match the link's field values, so related records stay consistent.

Today, for each related field whose RelatedBizEntity has a source link, the generator writes a subquery over the ID column of the related entity, like "...[Entity].[ID]) From [Entity])". It has no WHERE clause. So whatever that subquery computes covers every row in the table, not the rows tied to the current link. The link already knows which fields join the two sides: SourceLinks[t].LinkPoints, each with a SourceFieldName. I can resolve each SourceFieldName through RelatedBizEntity.Fields and write "[Field] = @Field" conditions joined with " AND ". This assumes the generated procedure has a parameter named after each of those fields, which I probably need to confirm in the parameter list the generator emits. Joining the tables some other way would mean restructuring the statement. A WHERE clause keeps the current shape and only narrows it.

The same pattern is in sibling generators, and they need the same filter so the outputs agree. Each uses its own loop index for the link. A link with no link points would now produce "Where )", which is invalid SQL, so that case still needs a look. A SourceFieldName that is not in Fields will fail during generation. A test should check the exact SQL produced for one link point and for two.